The RateDialog Init method names one parameter textleft, while its sibling parameter is textRight. The mismatch makes the signature harder to read and looks like a typo. It should follow the same camelCase pattern as the other parameters. Behaviour must not change.

RateDialog.Init takes a set of paired left/right arguments: showLeft/showRight, colorLeft/colorRight, onLeftClicked/onRightClicked. The label argument is the one exception, spelled textleft next to textRight. Its only use in the lines I'm touching is inside the branch guarded by imgButtonLeft.gameObject.activeSelf, where it goes to I2.Loc.LocalizationManager.GetTranslation to set buttonLeft.text. I'm renaming it to textLeft and updating that use. The same naming cleanup is happening in other classes, where terse names like weps, par, tmp and si become descriptive ones.

Callers pass these arguments by position, so the rename shouldn't break them. I still need to search for any call that uses textleft as a named argument, because that would stop compiling. Nothing else in the method depends on the name, and the hidden-button behaviour stays as it is. A test isn't needed beyond confirming the project builds and the left button still shows the translated label.